Preference and navigation keys are defined in several different places. Some live in a shared Constants class, and others come from an enum in an old Xamarin Forms core library that is read via ToString. The PIN page, app startup and other view models each reach into whichever source they were written against, so it is hard to tell whether they read and write the same stored flags. I want one app-owned set of setting and navigation-parameter keys that every caller uses, starting with the PIN page. Its behaviour must stay the same: lockout escalation, role routing, the forgot-PIN popup and logout.

The PIN view model gets all its keys from Constants. It sets Constants.IsOnPinPage when the page appears and clears it in OnNavigatedFrom. It reads Constants.IsPinSetup before starting idle session tracking. It uses Constants.IsLockedOut and Constants.LockoutTime for lockout state. It takes the lockout durations from Constants.FiveMinuteLockOut, FifteenMinuteLockOut and SixtyMinuteLockOut. Its navigation parameters come from Constants.NavigationPagesParams. Meanwhile MauiProgram reads the same kinds of flags, such as IsPinSetup, IsInBackground and RequiresReauthentication, through PreferenceKey enum names converted with ToString. That means two code paths name the same persisted values in different ways. The app's own settings key class and navigation parameter class are now the single source, and this file has to move over with the others.

Most of the work is mechanical, but one spot needs more thought. ForgotPin currently passes Constants.NavigationPagesParams.UseModalNavigation when it opens ForgotPinPopup. That flag only works if Prism recognises the key. Keeping a private copy of Prism's key string in our own navigation class would be a duplicate that could drift. So for that one entry I'll use Prism's KnownNavigationParameters.UseModalNavigation directly, and every app-specific parameter goes to the new navigation params class. Those are SelectedEntityId, CareRecordType, HasBabyCareRecordReportsAccess, AllowPrivacyAccept and PageRedirect. I could keep Constants and add aliases, but that would leave two names for each key, which is the problem I'm trying to remove.

The riskiest part is that these are persisted preference keys. If the string behind the new IsLockedOut, Lockout or IsPinSetup key differs from the old one, an upgrading user loses state. They could drop out of an active lockout, or the app could treat them as having no PIN. So I need to check that each new key resolves to the same string the old Constants member or enum name produced. I also need to check that the new lockout minute values equal the old ones. HasRemainingTime reads the stored lockout with the five-minute value as the default and unlocks once TimePassed.TotalMinutes is strictly greater than that value. The escalation switch stores 5, 15 or 60 minutes at the 3rd, 6th and 9th failures, and at 9 the count resets. The same values are formatted into IncorrectPinLockOut, so any change would also show up in the user-facing message.

Some things stay exactly as they are. OnNavigatedFrom still writes through BaseServiceContainer.SettingsService and not PreferencesService. TimerElapsed still writes 0 to the lockout key and clears the locked flag. In the offline popup path, routing is still skipped and only session tracking starts when a PIN is set up. I'm only changing which identifiers these reference, not where they write.

Other code has to move too. MauiProgram switches from PreferenceKey ToString to the settings keys, and the video view model switches from Constants.NavigationParameterKeys to the navigation params class. The receiving pages, such as the privacy notice, the role routes, LoginPage's redirect handling and DemographicDriftCheckPage, probably still read Constants.NavigationPagesParams and need a look. A sender and receiver that use different key strings would silently lose parameters. Once nothing references BadgerNotes.Constants, the using can go. I still need to confirm that CareRecordType resolves from the remaining usings.

Tests should check several things. The key the PIN page reads for IsPinSetup must be the one MauiProgram reads. The 3rd, 6th and 9th wrong PINs must store 5, 15 and 60 respectively and set IsLockedOut. TimerElapsed must reset both values. HasRemainingTime must clear the lock only after the stored minutes have passed. ForgotPin must navigate to ForgotPinPopup with Prism's modal flag set. Role routing must pass SelectedEntityId and CareRecordType, plus the reports-access flag for BabyDiary.